Several report and lookup routines for reservations, no-shows, cancellations, groups, quotes and invoice history each repeat the same block of code. Each one opens a database handler, builds a command, adds typed parameters one at a time, reads rows in a loop and fills a list by hand. Only the SQL and the row mapping actually differ. The copies make these routines hard to read and easy to get subtly wrong. I want each routine reduced to its query, its row mapping and its parameters. Every routine must keep returning exactly the same rows in the same order.

Each routine here repeats the same steps. GetOutstandingBalanceReportData, noShowsReservations, the transaction read at the top of invoiceHistory and loadCancelled all get an IDatabase from DatabaseHandler.GetDatabaseHandler(), call CreateCommand and then call AddParameter with an explicit DbType. They then call ExecuteReader(true), loop on ReadAsync and add a mapped object to a local list. The SQL and the per-row mapping are the only parts that change between them. The same pattern appears in the quote-lines loader, LoadGroups and ResendSRSReservations. It is boilerplate multiplied, and a mistake in one copy, such as a missed using or a wrong parameter, would be hard to spot.

I plan to route all of them through one shared call, SdhQuery.Items. It takes the SQL, an async mapper that receives the handler and reader, and parameters as alternating name and value pairs. I considered a smaller helper that only wraps the reader loop. That would still leave the connection handling and parameter setup repeated in every caller, so I prefer passing everything in. Where a method only returns the list, such as GetOutstandingBalanceReportData, loadCancelled and LoadGroups, I can drop async and return the task directly. One side effect is that an exception thrown while the SQL string is being built, for example inside SdlCache.GetSharedTableName, would surface at the call rather than inside the returned task. I think that is acceptable, but callers should be checked.

The parameters need the most care. Today the DbType is set explicitly: DateTime for every date and Int32 for the status. With name/value pairs, the helper has to infer the type from the value, so I need to confirm that it maps DateTime and int the same way. ExecuteReader is also called with true in this file but with no argument in ResendSRSReservations. I need to check what that flag does and whether one helper default is correct for both. Extra parameters must be harmless. noShowsReservations already adds @Date, @Next and @Today even though only one branch of the SQL uses them. loadCancelled adds @Today even when pFutureOnly is false. Both behaviours stay the same.

noShowsReservations filters on balance inside the loop, keeping a row when pByBalance is false or Balance is above zero. The mapper cannot skip a row, so I will run FindAll with the same condition after the read. This keeps the order and the same set of rows. In invoiceHistory the mapper returns an unnamed tuple. Tuple element names are only labels, so assigning the result to the named list type of TranID, ResID, AccountID, ContactID and ResDate still compiles. The null check on column 4, which falls back to Methods.GetCurrentDate(), moves into the mapper unchanged. In loadCancelled the mapper is generic and builds a new T, fills either a CancelledConference or a CancelledReservations, and returns it cast to T, just as the loop did.

The rest of invoiceHistory, which opens its own handler to write invoices, stays as it is. Only the initial read moves. I will apply the same conversion to the quote lines, LoadGroups and ResendSRSReservations, and leave any query that does more than read and map in its current form.

Tests should check the following:
- Each converted routine returns the same rows in the same ORDER BY order as before, against a known dataset.
- The no-show filter keeps only positive balances when pByBalance is true, and keeps every row when it is false.
- A transaction without a reservation gets the current date as ResDate.
- loadCancelled fills the correct fields for both of its type arguments.
- The date boundaries still work: arrivals on the end date are included through the AddDays(1) upper bound, and arrivals on the following day are excluded.